Changes saved in the Options dialog do not take effect until the program restarts. The file code lists and run limits are read from the settings file once and then cached. Also, the tab shown after loading a file (results or warnings) ignores the show-warnings switch. Saved settings should apply at once, and that tab should follow the switch.

Right now the Q and RunLimits getters call LoadRunSettings only when _codes or _runLimits is Nothing. After the first read they keep returning the cached objects, so a save from the Options dialog goes unnoticed. The other settings entries are read fresh on each use, so these two are the exception. I'll drop the Nothing checks and reread every time. The other route would be for the Options dialog to call the existing reload routine after a save. That leaves a stale cache for any other writer, though, and reading anew on each use matches what the rest of the settings already do. The extra cost is one settings-file parse per access. That is probably fine, but hot loops that read Q repeatedly still need a look.

In the same loader I'll set _runLimits.ResultsTableMode from _codes.R, cast to ENUM_RESULTSTABLEVISIBLE_T. That way the results or warnings tab after a load follows the show-warnings switch. I assume R's values line up with the enum members, which I should confirm. A test should change R and the minimum run time in the settings file and check that Q and RunLimits reflect the new values without any restart. It should also check that ResultsTableMode follows R.